The Elasticsearch status endpoint (api/es/status) does not give a correct database size or health status after data is imported. The size should be a positive value that reflects every index on the server, and the status should read "Ok", so admins can trust what it reports.

The import test currently starts the web service as admin, imports a small pkdz file and checks the group samples that come back. It never checks what api/es/status returns. The complaint is probably that the status endpoint works out its size or status from a single index, or from a call that does not cover every index. After data has gone in, that can give a zero size or a status that is not "Ok". The test comment says what is wanted: size and status should come from the server's statistics across all its indices. A per-index lookup would miss data held in other indices, which is why I am not using one.

The server-side handler behind api/es/status needs to change, and that lives in another file. In the test I read the JSON after the import and assert two things together: elasticsearchSize is greater than zero and elasticStatus equals "Ok". Checking both as one tuple means a failure message shows both values at once. I will not pin an exact byte count, because index sizes are not stable from run to run.